The login tests sign in by calling PerformClick on the OK button, so they never do what a person does. In practice, typing the user name, then the password, then clicking Login or pressing Enter right away may not sign in, and clicking on the form under Linux may fail inside the Windows-only drag code. I want tests that type into the editors and click or press keys through the real display, the way a user would. I also want the login form fixed so that both ways of signing in work straight after the password is typed.

Today SignIn ends by calling PerformClick on btnOK. That call skips everything a real user passes through. No editor gets focus or loses it, no mouse message reaches the form, and the button is "clicked" even if a user could not click it. So the tests cannot catch a login that works for PerformClick but fails for a person.

I think I know two such failures. The form checks the password when an editor is left. Moving from the user name to the still-empty password disables Login, and typing the password does not enable it again until the password editor is left too. A click on the disabled button is passed to its first enabled parent, so it lands on the form. Pressing Enter while still in the password editor probably hits the same check. The second failure is in the form's OnMouseDown, which starts a window drag through user32 (ReleaseCapture and a caption press). That cannot work where Windows does not run the form, and a real click reaching the form would hit it. The fixes go in the login form: re-run PassWordInputValid on the password editor's EditValueChanged, and start the drag only when the platform is Win32NT.

For the tests I want input that goes through the same path as a user's. Focusing controls in code or raising events on them would still skip the message loop and the real enabled-state routing. So I send X events with XSendEvent on a separate display connection. I find the innermost window at the middle of the control by walking down with XTranslateCoordinates from the root. A click is a ButtonPress with button 1, followed by a release that carries Button1Mask in its state. A key is a KeyPress and a KeyRelease for the keycode of its keysym. If the character is not the key's first keysym, the key is wrapped in a Shift_L press and release with ShiftMask set. Named keys such as Return come from XStringToKeysym. The event mask is the bit for the event kind: 1 for KeyPress, 2 for KeyRelease, 4 for ButtonPress, 8 for ButtonRelease.

There are some edge cases. Two clicks at the same point inside the double-click time would read as a double click, so I move the event time forward by 1000 for every event. Casting a character straight to a keysym holds only where the keysym equals the character code, which is fine for the test credentials but probably not for arbitrary text. The helper that types the name and password first clears both fields through the existing Type. It then clicks each editor, waits until it ContainsFocus, types, and waits until EditValue matches. This way each editor really is entered and left in order, and the key events are not sent too early.

SignIn itself stays almost as it is. It takes an optional press action, which defaults to the old PerformClick, so the existing tests still sign in the same way. The wait for done and the visible login form, and the logout afterwards, stay the same.

The new tests should pin down the user's exact sequence. In the first, the user types the name and password and then clicks the Login button with the mouse. In the second, the user types them and presses Return in the password editor without leaving it. Both must reach the main window and come back to the login form with no message box. Before the form fix, I expect the click test to fail on the disabled button or the drag. I expect the Enter test to fail on the stale check.